The user's saved settings keep the page size, OLTS thresholds and OTDR pass/fail options, but they do not keep the event-analysis thresholds. These are event loss, reflectance and end of fibre, and there are three modes: default, tight and custom. Whatever a user sets is lost between sessions and data stores. We want all three sets saved with the rest of the user's settings. We also want one agreed set of fallback values, so the app and the pass/fail checkers behave the same way for every user.

UserSettingsData already carries PageSize, EnableOltsPassFail, the per-wavelength OltsThresholds dictionary and OTDR threshold data, but it has nothing for the analysis thresholds. I want three nullable properties on it: DefaultAnalyzeThresholds, DefaultTightAnalyzeThresholds and CustomAnalyzeThresholds. Each holds a small AnalyzeThresholds class with EventLoss, Reflectance and EndOfFiber. Null means "not set yet" rather than a zeroed object. That way data saved before this change, which lacks the members, still deserializes cleanly. An all-zero threshold would silently fail or pass everything. I also add a UseDefaults flag so the custom set can point back at the stock values instead of copying them.

Fallback values need one home. Scattering literals through the web layer is what the new UserCloudSettings would otherwise do, so I add a static readonly Default built once through the existing UserSettingsData(true) constructor. It sets 0.05 dB, -65 dB and 3 dB for default and custom, and 0.02 dB, -72 dB and 3 dB for tight. It then calls SetOtdrDefaults so OTDR defaults come from the same place. Consumers still need a look to make sure they fall back to Default when a property is null. A test should check Default's values, that the three properties stay null when deserializing old data, and that a save/load round trip keeps custom values.